Several scripts fetch components through redundant paths. One calls transform.GetComponent on a Text field or on the object itself, where GetComponent alone would do. Another calls GetComponent<Button>() on a field that already holds the button. This is noisy, and the extra lookups add cost. The wanted outcome is simpler, direct access that behaves exactly as before.

In the purchase branch of Garage_Manager, after the TotalEarning pref is debited and _TotalEarning.text is refreshed, the code reaches the Animation through _TotalEarning.transform.GetComponent<Animation>(). _TotalEarning is probably a UI Text, since its text is assigned. Any Component can call GetComponent directly, and it searches the same GameObject, so the hop through transform adds nothing. I call GetComponent<Animation>() on _TotalEarning and leave the CrossFade("Blinko") call unchanged. The pickup script gets the same treatment for its BoxCollider.

In GameOver the situation differs. Next now appears to hold the Button itself, so its interactable can be set directly with no lookup. I still need to confirm that Next's declared type really changes to Button. I also need to check that any inspector reference to it is reassigned, otherwise it could be null at runtime. A test should confirm that buying still debits TotalEarning and plays the blink. It should also confirm that the Next button becomes interactable when episodes unlock.